Push notifications are started with the app's fixed MobileApplicationId, so every content set shares one notification identity. Notifications should start with the Android notifications code that belongs to the current data content. Content that has no such code should receive no pushes.

Right now ListenToNotifications hands LogicConstants.MobileApplicationId, formatted with the invariant culture, to notificationHook.InitializeNotifications. That ties the push setup to one compile-time app id. It ignores whichever content is loaded, even though category registration already works from LogicState.CurrentDataContent. The code that belongs with a content set is its AndroidNotificationsCode. So I pass LogicState.CurrentDataContent.AndroidNotificationsCode directly. I do not keep a constant fallback, because a missing code is supposed to mean no pushes. I need to check that the hook's InitializeNotifications handles a null or empty code by doing nothing. The CultureInfo using becomes dead and can go. I also update the summary to describe the new source of the code.

Another call site starts the hook in the same way, so it needs the same substitution, or the two paths would disagree. AndroidNotificationsCode probably has to be added to the data content model and filled during loading. A test should check that the content's code reaches InitializeNotifications, and that content without a code starts no push registration.